When the player strays off the planned route and the route gets recomputed from the cell they are now in, the new route ignores which way they came in. It may then send them straight back through the cell they just left, which feels wrong for driving-style navigation. Also, the direction arrow of the cell the player just left stays visible after they move on. Recomputed routes should continue forward from the side the player entered, and the old cell's arrow should disappear.

Right now UpdatePlayerCell overwrites _playerCell with the new cell and never touches the previous one, so its arrow lingers. When FollowRoute finds the current cell earlier than pathidx (or not on the path at all, since FindIndex then gives -1), it calls FindRoute with 0 as the entry side. That throws away the one thing that tells the search which way the player is heading. I want to keep the previous cell before reassigning it. If that cell differs from the new one, I hide its arrow, and then I pass it down to FollowRoute. From there I work out which side of the new cell faces the old one. I do this by stepping from the new cell through each entry in Sides with Step and comparing coordinates. I return 0 when there is no previous cell or the cells aren't neighbours, for example after a jump or teleport. That keeps the old "no constraint" behaviour exactly where it used to apply.

I could instead track the player's heading or pass the waypoint through, but the adjacent-cell comparison uses the same Sides/Step geometry the grid already uses, so it stays consistent. I still need to check how FindRoute treats a nonzero entry side: it should block leaving back through that side rather than require it. A test should pin down the following. Re-entering an earlier path cell from a known neighbour yields a route that doesn't start back through that neighbour. A non-adjacent previous cell behaves like before. The arrow of the exited cell gets hidden while the current one stays.